The test ServerChecksAtStartListThePlayersTwiceAndPutPlayerOne blocks on an HTTP post by calling .Wait() inside a synchronous test method. This can deadlock or hide exceptions in wrapped form. The test should await the request properly so it runs reliably and reports failures clearly.

Right now the test is a plain void method. It calls server.PostAsync("players/", ...).Wait() to create player_one before booting the Login scene. Blocking on a task like this in xUnit ties up a thread. If the request fails, the exception arrives wrapped in an AggregateException instead of the real HttpRequestException. xUnit supports async test methods natively, so the clean fix is to make the method return Task and await the post. After the await, the remaining steps (setting the "username_" pref, Host.Boot, Run("wait")) go on as before. I'm not reaching for .GetAwaiter().GetResult(): it still blocks, and it only unwraps the exception.

The async signature needs System.Threading.Tasks. System.Text appears to be unused now, so I'll drop that import; I should confirm nothing else in the file relies on it. Other tests that block on a server call the same way probably deserve the same treatment, so I'll check them. The test's assertions stay as they are. It should still pin down that startup lists the players twice and then puts player one.